The budget-forecast form saves to whichever year is currently typed in the year box, not the year whose rows are on screen. If I load 2024, then change the box to 2025 without pressing Afisare and save, 2025's stored forecasts are wiped and replaced with rows that belong to 2024. Saving should always go to the year the displayed list was loaded for, whatever the box now says. Saving before anything has been shown should report "Datele NU au fost salvate", leave every year's stored forecasts untouched, and not crash.

Right now FormProiectBuget_InsertButtonClick reads wNumericBoxAn.int32Value twice inside the transaction. It passes it to clearPreviziuni and also uses it as the parameter of the "previziuni" select that fills the table schema. Then it inserts every visible row of wListView1. The box can be edited freely after Afisare, so the year that gets cleared can differ from the year the rows were loaded for. The rows are probably converted with their own year by convertLviToDataRow. The result is that the chosen year loses its data and the rows land back in the loaded year. That is silent data loss in a year the user never looked at.

The list already knows which year it was loaded with: wListView1.selectParameters[0] is the parameter of its last select. I will read that once into a local at the top of the try and use it for both the clear and the select. I considered reloading or syncing the box on save, or blocking edits to the box until Afisare. But taking the year from the list matches what is on screen and needs no UI changes.

Before the first Afisare there are no select parameters. Reading and casting them will probably throw. I read them before the transaction and the clear, inside the outer try, so the existing catch shows "Datele NU au fost salvate" and nothing is deleted. That is the behaviour I want.

There is a second problem after the try/catch. The loop that recomputes the printed "Rezultat" row indexes PrintSimpleReportCustomItemsAtTheEnd[2] and TotalItems. Before Afisare that collection is probably null, so the handler would crash after showing the failure message. I will guard the loop with a null check on PrintSimpleReportCustomItemsAtTheEnd. The column range 3 to 7 stays the same.

The test should store rows for two years, 2024 and 2025. It should then check three things:
- Clicking save before Afisare reports "NU au fost salvate".
- After loading 2024, editing and saving still writes 2024 as before.
- After setting the box to 2025 without Afisare and saving again, the save succeeds and 2025's stored total for 7311 is still 70.